The counter channel settings form cannot be opened or driven without the old vendor DAQ module type. The plugin entry point and the form's constructor and config loading both take that type. The form should instead work on the project's own module I/O object. Then the plugin can hand it straight through, and tests can open the form against a simulated module.

Right now CounterChannelForm stores its module in a static field typed ModuleIO, and its constructor takes a ModuleIO. The partial class half that holds LoadConfig also takes ModuleIO and assigns it into gIO. The plugin's Execute is likewise typed on ModuleIO and imports the SELLAVIA.DAQ namespaces. Meanwhile the protocol helpers, such as the one that reads channel status, already take CIO. So the form needs a CIO to call them. I'll retype the field, the constructor parameter and LoadConfig to CIO together, because a mismatch between the two partial halves won't compile.

The other partial file also isn't inside namespace LANNOTRA. It has to be wrapped so both halves join into one class. The plugin then drops the vendor usings and takes CIO. Other callers of the constructor probably need the same look.

A test should open the form on a simulated 7084 module, load it, and change channel modes. Paired modes should write the type code for both channels of the pair, and leaving a paired mode should rewrite both.